Several data-access method names have spelling mistakes or are misleading. "Notfication" is misspelled in the create and delete methods for push and email notifications. DeleteBookmarks removes only a single bookmark by id. GetBlogSpotByAuthorId actually returns blog posts. These names show up across the library and view models, which makes the API confusing to read and search. They should be spelled correctly and describe what the methods do, with no change in behaviour.

The remote data interface declares DeleteBookmarks(int bookmarkId), which takes one id and sends one DELETE request. It also declares four notification methods spelled "Notfication", and GetBlogSpotByAuthorId, which returns a List<BlogPostModel> that the implementation builds from the blog-posts endpoint. The fix is a rename: DeleteBookmark, CreateMobilePushNotification, DeleteMobilePushNotification, CreateEmailNotification, DeleteEmailNotification and GetBlogPostsByAuthorId. Signatures and bodies stay the same. I considered adding corrected names and keeping the old ones as obsolete wrappers, but these interfaces are probably internal to the app, so a clean rename is simpler and avoids having two names for each call.

A compile-time rename only works if every implementer and caller moves with it. That means the remote data class and the DataManager wrappers, which have their own misspelled Create/Delete notification methods and DeleteBookmarks. The settings view model calls the notification methods. The cache interface and its class have their own GetBlogSpotByAuthorId with an out parameter. I'll also fix the comment that names CreateMobilePushNotfication and the appleAcount parameter in LoginWithApple. Any other callers, such as bookmark or blog views, still need a search. No new test is needed beyond a successful build and the existing behaviour still passing.